Our custom WinForms controls allocate GDI objects such as pens, brushes, fonts and bitmaps during painting and never release them, so handle usage grows with every repaint. In the divider control, the two line colors also start out as empty colors until they are set explicitly, and the designer's default for the collapse-button option is an integer where the property is boolean. Paint resources should be released promptly, the lines should get sensible default colors, and the designer default should be correct.

In the divider's paint routine I create a `Pen` from `_LineColor`, draw the main line, then reassign the variable to a new `Pen` for `_LineShadowColor` and draw the shadow one pixel lower. Neither pen is disposed. Each one holds a GDI handle until the finalizer runs, which costs a lot when painting happens often. I'll wrap each pen in its own `using` block. That frees it deterministically and keeps the two draw calls and their coordinates exactly as they are. The sibling controls do the same thing with brushes, fonts and a bitmap, so I'll treat them the same way. The bitmap from `GetBitmap` probably deserves a check on whether the resource helper caches and shares it, because disposing a shared instance would break the next paint.

`_LineColor` and `_LineShadowColor` have no initializer, so they start as `Color.Empty`. I'll default them to `SystemColors.ControlDark` and `SystemColors.ControlLightLight`, which gives the etched-divider look out of the box. The collapse-button property carries `DefaultValue(0)`, but its value is boolean, so the designer never treats false as the default. That should be `DefaultValue(false)`. A test should pin down that repeated paints leave the GDI handle count stable, that a fresh control reports the two system colors, and that the designer does not serialize the collapse flag at false.